The received digital invoice data-access class (受信デジタルインボイス) does not line up with the attribute and lock-hint names that the base framework and the neighbouring data-access classes use. Its session context, the transaction settings on Insert, Update, Delete, both Select overloads and GetReceivedUserList, and its update-lock hint use names that the framework probably does not recognise, so the class either fails to build or gets context behaviour nobody intended. These settings should follow the same conventions as the other data-access classes, with the same intended meaning: automatic session handling, taking part in a caller's transaction when there is one, and correct row locking on locked reads for both SQL Server and PostgreSQL.

Right now DAReceivedEInvoice declares SessionContext(SessionMode.Default). Every public operation carries TransactionSupport(TransactionMode.Unrequired): Insert, Update, Delete, both Select overloads and GetReceivedUserList. The locked Select builds its hint through DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql, passing QueryLockHint.UpdateLock. The sibling classes I am bringing into line have the same kind of drift: Requires, Auto, Delegated, None, Deny, Read and BusinessLogicLayer all appear. The values the rest of the codebase settles on are FullAuto, Supported, Required, ForUpdate, Select and BusinessComponent, so I am treating those as the framework's real vocabulary. I still need to confirm against the framework's enum definitions that each target member exists and means what I expect.

The core of the problem is naming drift, not logic. These attributes drive interception: session setup, transaction scope and exception labelling. A member name the framework does not define is a build break, and a near-miss name is worse, because it could quietly select the wrong behaviour. So I keep the method bodies exactly as they are and only change the attribute arguments and the lock-hint enum member.

For the session mode I use FullAuto, which the other data-access classes in this set are also being given. For transactions, the question is which meaning Unrequired was supposed to carry. These methods are building blocks that business components call, often several in a row. The sensible reading is that each one joins a caller's transaction when one exists and does not force a new one otherwise, and that is Supported. The other obvious candidate is Required, which DAReceivedEInvoiceTarget uses for its Insert and Delete because they were written as Requires. Using Required here would change behaviour by opening a transaction per call, so I do not pick it. I map Unrequired to Supported consistently across every method in this class, including the plain reads.

For the lock hint, UpdateLock becomes ForUpdate in both places. The SQL Server form still goes right after the table name, before the WHERE clause, and the PostgreSQL form is still appended at the end of the query. Both helpers take the same enum member, and the dialect-specific text comes from the helper, so the query layout does not change. The single-argument Select keeps delegating with no update lock.

One edge case matters here. Under Supported, a call with withUpdlock set to true and no ambient transaction would hold the row lock only for the statement itself. That matches the earlier intent as far as I can tell, but callers that rely on the lock should be running inside a transaction, and I want to confirm they are. The class is declared without a ContextBoundObject base while its siblings derive from it, so it is worth checking separately whether the context attributes are actually applied to it. The unshown files probably contain further usages of the old names that need the same mapping before everything builds.

For tests, the project should build with these attributes resolved. A locked Select should emit the expected hint text for each dialect, and an unlocked Select should emit none. Insert, Update and Delete should join an outer transaction and roll back with it, and they should also work when called without any transaction. GetReceivedUserList should keep returning the same user ids for both values of isDeleted.